Closing the card bag open panel early does not behave correctly. When the player closes it, only the first reward is dropped, so rewards still in the queue can show up the next time the panel opens. The main tutorial is also never told that the chest reward flow has ended. Closing should throw away every remaining reward and let the main tutorial move forward.

Right now ClickBag shows the head of Globals.Instance.m_cardbagreward and then always calls RemoveAt(0), whether or not isClose is set. The Num label then shows the remaining count, and if isClose is set the panel closes. The bug is that a close leaves every reward after the first one sitting in the global list. I could loop RemoveAt, or make the caller clear the list. Clearing inside ClickBag when isClose is true is the smallest fix. It also keeps the removal next to the label update, so the label reads 0 when the panel closes. The existing comment says removal happens after display, and that still holds. The doc comment needs to say that close drops the whole list.

WaitForClose waits 2 seconds and then destroys the panel, without telling the tutorial anything. I want to send TEACH_UPDATE_MAIN_STATE_DATA with ON_GET_CHEST_REWARD_OVER just before DestroyImmediate. I'll guard it with TeachManager.IsHaveTeach(MAIN_TEACH) so players outside the main tutorial don't produce stray events. The empty-list path in ClickBag may already report to the tutorial, so I still need to check that the same event doesn't fire twice on one close. A test should check that closing with several rewards queued leaves the list empty and the label at 0. It should also check that the event fires once, only while the main tutorial is active.